At startup the program never connects to the strategy-runner server, so strategies hosted there (the user's own and those subscribed to) are unknown to it. The program should connect on start, logged in as the licensed user, so those strategies can be recognised and used.

Today modStart builds the global managers in sequence: goDataSymbolObject, goVote, goAnalyzeServer, then the broker manager, the options data manager and the voting engine lib. Nothing creates a client for the strategy-runner server, so nothing can tell whether a strategy name belongs to that server. The new CStrategyRunnerManager already holds the connection logic. Connect reads StrategyRunnerServerAddress from the app settings and does nothing if it is empty. A login failure, a CommunicationException or a TimeoutException leaves it disconnected with no strategies listed. That means startup does not fail when no server is configured or when the server is down, so I can call it directly here.

I create it next to goAnalyzeServer and store it in modUtilityMain.goStrategyRunnerManager so other modules can reach it. I call Initialize with goSecurity.UserName and an empty password. The session uses the licence's user, and no password is held at this point. Then I call Connect. Whether goSecurity is ready at this point in startup, and whether goStrategyRunnerManager is declared in modUtilityMain, still needs a check. Tests should confirm that startup still succeeds when StrategyRunnerServerAddress is empty or the server cannot be reached, and that in that case IsServerStrategy returns False for any name.